When the program is launched with the "IoMonitor" id, the monitor form opens without the module ever being queried. A real host reads each analog input channel and its alarm settings when it finds a module. The IoMonitor launch should reproduce that traffic, so the monitor shows realistic startup behaviour.

Right now the launcher picks a path by id. "DL103x" runs frmDL103x, "IoMonitor" goes straight into Application.Run with an IoMonitorForm over the CIO, and anything else goes through Run with a plugin. So in the IoMonitor case nothing talks to the module before the form appears. The startup sequence a host performs (channel value, alarm mode, low and high alarm limits) never shows up. I want that sequence to run once before the form starts.

I'll add a small static helper that loops ch from 0 to io.module.aiCh and issues the four AIProtocol calls per channel. Those are ReadAI with the arguments 0 and 14, GetAI_ChAlarmMode, and GetSimpleAI_AlarmLimit for limit index 0 and then 1. It uses a throwaway CmdDebug and discards the results, because only the exchange matters here. I keep it out of IoMonitorForm so the form stays a passive viewer.

If aiCh is zero, the loop does nothing. I'm not checking return codes, so whether a failed call could hang or throw still needs a look at AIProtocol. A test should check that exactly four requests go out per channel, in that order, before the form opens.